The offline machine service should be reloaded only when it is not fully synchronized. Today a copy marked as holding every parameter fragment is still reloaded, while one marked Standard is taken as complete even though it may lack fragments. Fully synchronized copies should be reused and incomplete ones refreshed.

The code says "if the service is not fully synchronized, load it completely". It then compares `_machineOfflineService.SynchronizedParameterFragment` with `ParameterFragment.Standard`, and on a mismatch calls `UpdateConfiguration` with `configService.ModuleManager.GetActiveMachineDataObjects()`. The comparison does not match the comment. Standard is not "everything", so a Standard copy skips the reload. The offline services created elsewhere are being switched from `Content` to `ParameterFragment.All`, and a copy marked All would fail the check and be rebuilt for nothing. Comparing with `ParameterFragment.All` makes the test mean what the comment says.

I keep strict equality rather than a flag test such as `HasFlag`. Anything less than All, including Content and Standard, should trigger the full load, and equality states that directly. The imports of `Integration.Plugin`, `Plugin.Modules` and `PalPlusObjects.Tools` are probably unused now, so I drop them. I still need to build and confirm nothing here depended on them. A test should check two cases. A service set to All must not have `UpdateConfiguration` called. Services set to Content or Standard must be updated from the active machine data objects.